When a TabPage_BasicCtrl is collected without being disposed, its finalizer runs the full managed cleanup on the finalizer thread. That cleanup removes help support from the plug-in module and disposes the designer components. The finalizer path should release only unmanaged state, so finalization cannot touch managed objects that may already be gone or that belong to the UI thread.

Today the finalizer ~TabPage_BasicCtrl calls Dispose(true). That tells Dispose it runs on the deterministic path even though it is on the finalizer thread. Dispose then calls m_oPlugInModule.RemoveHelpSupport(this), or writes a trace line when the module is null, and its doc comment admits the designer components and base control get disposed there too. During finalization, other managed objects may already be finalized, and touching a control off its UI thread can cause problems. I want to keep the finalizer itself, not remove it, and make it follow the standard pattern by calling Dispose(false).

Inside Dispose I gate the help-support removal on disposing. I also gate the "RemoveHelpSupport() failed" trace on it, so a finalizer run does not log a misleading failure. I still need to check that the rest of Dispose, the components disposal and base.Dispose, respects disposing, and update the summary comment to match. A test should confirm that an explicit Dispose() still removes help support, and that the finalizer path neither calls RemoveHelpSupport nor writes the trace.